When a move is placed on the board, opponent stones it surrounds stay on the board even after their last liberty is filled. For example, when gnugo plays the capturing move at the last liberty of a group, the dead stones are still drawn. Captured groups next to the new stone should be taken off so the board shows the real position.

Right now, placing a stone adds the point to `_listBlack` or `_listWhite` and calls `Invalidate`. Nothing ever looks at the neighbouring groups, so nothing is ever captured. After the stone is added, I will check each of the four orthogonal neighbours. I pass `_listBlack` when `radBlack` is checked and `_listWhite` otherwise. From the test, this list is probably the opponent of whoever just played, but I should confirm that against how the colour of the placed stone is chosen.

For each neighbour that belongs to that list, I flood-fill its group recursively. The walk stays inside the 19×19 bounds and reports a liberty at the first point where `IsAlreadyDa` is false. A stone of the other colour blocks the walk. If no liberty turns up, the fill has visited every stone in the group, and I remove exactly those stones. When a liberty is found, the walk stops early and the partial group is simply discarded. Two neighbours can lie in the same group. After that group is removed, the second neighbour is no longer in the list, so it is skipped. Suicide and ko are out of scope here. The test should place an opponent group in a row between walls, let the engine fill its last liberty, and then check three things: the capturing stone is there, the captured cells are back to the board colour, and the wall stones are untouched.